When several server requests are in flight at once, for example sending mail, fetching the mail list, confirming a coupon and asking for the current time, each response gets handled more than once. Gold, coupon gold and other rewards can then be granted several times for one answer. Every response should be handled exactly once, however many requests overlap. A related problem affects hot time: on a new day the in-game state keeps the previous day and its claimed flags, so later time checks that day use the wrong reward windows. After the reset, that day's normal windows should apply.

Right now every request method in NetWorkManager (requestGetMailList, requestDeleteMail, requestSendMail, the Google and iOS purchase calls, Req_confirmCoupon, Req_userDataBackup and the others) starts with `mRest.OnDaeriResponse += Ack_Result`. With a single request that is harmless. With two or three requests outstanding, the delegate holds Ack_Result two or three times, so every response that arrives is dispatched to it repeatedly. The mail gold or the coupon gold gets applied once per subscription. That is the duplicate-reward bug.

I don't want each caller to do `-=` before `+=`. That stops the duplicates, but the first response in would likely unsubscribe the handler while other requests are still waiting. I'll keep a count of pending acks in a `_pendingAcks` field instead. Each request increments it and subscribes only when it goes from zero. Ack_Result then has to decrement it and unsubscribe only when it reaches zero again. I still need to look at how Ack_Result unsubscribes today, and at any error or timeout path, so the count can't drift. If it drifts high the handler never detaches, and if it drifts low the next request won't subscribe. Every request method has to be converted, not just the ones the new test touches.

The hot-time branch for a new day writes zeros for HotTimeHour1–3 into SecurityPlayerPrefs. It never touches GameManager.Instance.m_GameData, so HotTimeDay stays at the old day and the old claimed flags stay set. The next requestGetCurrentTime on the same calendar day takes the new-day path again and uses the new-day windows (3-5, 12-14, 20-22) instead of the same-day ones (2-5, 10-13, 19-22). I'll set m_GameData.HotTimeDay to the current day and clear the three hour flags in memory alongside the prefs.

For tests, I'll add a case that starts requestSendMail, steps the loop once, then fires requestGetMailList, Req_confirmCoupon("WELCOME500") and requestGetCurrentTime together. It should check that MyGold rises by exactly 100000, that m_coupongold is 500, and that dailyrewardchk is set. The hot-time theory needs updating too. On a new day, the hour flags start out claimed, to show the reset ignores the previous day's claims. After the first call HotTimeDay must equal 1. The second call must use the same-day windows, so a new day at hour 11 or 2 grants nothing at first and then does grant. Hour 13 grants first through the new-day window and not afterwards.